The mesh selection class keeps its owning mesh master in a public field named `pmp`. The name is unclear, and the field is read all over the class: moving selections, baking transforms, flipping faces, box selection, splitting edges, cursor placement. That makes the code harder to follow than it should be. Please give the field a descriptive name, `meshMaster`, that says what it holds, and update every use of it. Editing behaviour must stay exactly as it is. This belongs with the small readability cleanups going through the mesh utility scripts now.

Right now `MUtil_Selection` stores the `MUtil_MeshMaster` it works on in a public field called `pmp`. The setup code assigns it from the parameter `p`, before loading `verts`, building `vertsInWorldSpace` and reading triangles. Almost every operation then goes through it. `applyToSelection` gets the mesh and the local-to-world and world-to-local matrices from it, and branches on its `meshEditMode`. `bakeTransform` checks it for a `SkinnedMeshRenderer`, reads its transform and resets it. The face flip, `generateVertsInWorldSpace`, `getCursorLocation`, `getTriangles`, the ordered vertex lookup, `selectWithinBox2` and `splitEdges` all read its mesh, its transform or its edit mode.

Nothing is broken. The problem is that `pmp` tells a reader nothing. Each time it appears you have to go back to the declaration to learn it is the mesh master. Since the type is already `MUtil_MeshMaster`, the obvious name is `meshMaster`, and using it makes lines like `meshMaster.meshEditMode == MUtil_MeshEditMode.faces` read plainly.

I am doing a straight rename of the field and every reference to it. I considered adding a `meshMaster` property that wraps `pmp`, so outside code would keep compiling, but that leaves two names for one thing and keeps the unclear one around. The class is small enough that a direct rename is cleaner. I am also leaving the setup parameter as `p`. The only thing it does is get assigned to the field, so renaming it adds churn without much gain. The comments about ordering in setup and about the local `verts` array in `bakeTransform` hiding the field still hold, so I am keeping them.

The field is public, so other scripts may refer to `pmp` directly, most likely the mesh master itself or editor code that creates the selection. I need to search the whole project for `pmp` and update those callers too, or the build will fail. I also want to check whether this class is ever serialized by Unity. If it is, a plain rename would drop the stored reference, and I would need to keep the old name through something like `FormerlySerializedAs`. The field points at a `MonoBehaviour` that gets passed in at setup, so it is probably rebuilt at runtime, but I should confirm that rather than assume it.

The same cleanup pass tidies a few neighbouring files. It removes duplicated or unused `using` directives, inlines a pointless `pth` copy in the UV image saver, and gives `tris2` in the mesh description a clear name. It also drops redundant `(float)` casts on render texture sizes inside `new Rect(...)`. Those are integers that convert to float on their own, so the behaviour is the same. None of this interacts with the field rename. It is just the same kind of readability work.

To verify it, first the project has to compile with no remaining references to `pmp`. After that, behaviour should be unchanged. Selecting vertices, faces and edges and applying a transform should move the same vertices as before. Baking should still refuse skinned meshes and reset the transform to the origin with unit scale. Flipping faces outside face mode should still log its warning. Box selection and the cursor location should give the same results. A quick editor session going through each edit mode should be enough to confirm the mesh master is still wired in correctly.